When a product is removed from a project's product list, it disappears at first. If the user then changes the sorting option, the removed product comes back in the list, even though the server no longer has it. Removed products should stay gone after any re-sort, so the list matches the project's real products.

In the project products view model, a successful removal takes the product out of the visible Products collection and shows the "removed successfully" alert. The view model also keeps a backing list, _allProducts, which the sorting path probably rebuilds Products from. Removal never touches that list, so the next sort restores the stale entry. I could re-fetch products from the server after a removal, but that costs a round trip for no gain. The simpler fix is to drop the same productToRemove from _allProducts when it is removed from Products. I'll rebuild the list by filtering on reference inequality, which keeps every other entry in its current order. I should still check whether any other code path, such as filtering or searching, reads from _allProducts.

For tests, I'll extend the existing removal test. After the remove, run SortingOptionChangedCommand and assert that product distributor 1001 is no longer among the rows. While I'm in this test file, I'll also cover the project aggregate page: executing CheckProjectCommand should open the check view model with ProjectId 100.